Many drawing helpers in CadUtil take the Database, Document or ObjectId they work on as a plain first argument. Every call has to be spelled `CadUtil.GetDefaultStructureLayer(db, tr)` instead of reading naturally off the object, as other helpers such as `db.GetModelSpace(tr)` and `ed.GetBlocksFromSelection(...)` already do. Callers should be able to use these helpers directly on the drawing objects, while existing static-style calls keep working. The block-selection prompt should also not require a reject message and a multiple-selection flag on every call when the usual answers are "none" and "yes".

Today CadUtil is a static class whose public helpers mostly take the receiver as an ordinary parameter. This covers the tag-shape builders, from GetNewTagOval through GetNewTagTriangle, and GetAQMLeaderStyle. It covers the layer factories, from GetDefaultStructureLayer through GetDefaultSideViewLeaderLayer, and GetDefaultPlanOrTagLayer, which dispatches to them. It also covers GetLayerName on an ObjectId, and the Document-level InsertBlock, DeleteAQTagsAndSymbols and SetTagsToProjectData. A few helpers in the same class are already extensions, for example GetBlocksFromSelection on Editor. The code also calls extension helpers from elsewhere, such as db.IsMetric(), db.GetModelSpace(tr) and db.InsertBlockIntoDatabase. The result is a mix of two calling styles, and the caller has to remember which helper uses which.

The smallest fix that keeps everyone compiling is to add `this` to the first parameter of each of these methods, in place. An extension method is still an ordinary static method, so every existing `CadUtil.X(db, tr, ...)` call and the internal calls such as `GetDefaultConditionsLayer(db, tr)` inside GetDefaultPlanOrTagLayer keep working unchanged. I could instead move the methods into a separate extensions class, or add thin wrappers. Moving them would break every qualified `CadUtil.` call in the project. Wrappers would double the surface for no gain. CadUtil is already static, so it can host extensions as it stands.

The risk is ambiguity. Once these are extensions on Database, Document or ObjectId, any other static class in scope that declares an extension with the same name and a compatible signature makes the call ambiguous. The extension classes being added alongside this work need a look for overlaps with names like GetLayerName, and so do the other helpers in the namespace. The ObjectId overload is fine as a struct receiver. GetLayerName already handles ObjectId.Null and a missing Database by returning an empty string, so calling it fluently on a null id behaves the same as before.

While in InsertBlock, I want the check for an existing block to go through the document-level block lookup instead of db.GetBlockFromDatabase(blockName, tr). That keeps one lookup path for named blocks. The code right after it branches on blockSource.IsNull and reloads from dwgPath when the block is missing, so I still need to confirm that the lookup returns ObjectId.Null rather than throwing when the block is absent. Otherwise the first insert of a block would fail. In SetRetainValue I pass an explicit `false` to RetainLayer.GetOrDefault. The rule stays the same: a missing key counts as not retained, so the result is just `keep`. The call should not depend on an implicit default that may resolve differently as the dictionary helpers change.

GetBlocksFromSelection gets defaults of `""` for rejectMessage and `true` for allowMultiple. allowedTypes was already optional, so all the optional parameters stay together at the end, and current callers that pass every argument are unaffected. I should check what an empty reject message does in the selection options. Probably it means no reject message is shown, which is what callers omitting it would expect.

Tests should cover several things. A layer factory and a tag builder should work both through `CadUtil.` and through the receiver, and should produce the same layer or block record. GetLayerName should return an empty string for ObjectId.Null. InsertBlock should reuse an existing block definition and load one that is missing. SetRetainValue should keep a layer retained once any entity on it was kept, even if a later entity was moved off. A GetBlocksFromSelection call without the last three arguments should allow multiple selection.